Error messages with a report action can only show the report button's title. Callers also need a short explanatory line under that button, such as what reporting will do, without building the report action by hand. Without it, users see a bare button with no context.

Today the constructor of this error data type takes a report callback and a reportTitle. It builds the Report ErrorAction only when either of them is supplied, and it sets just Title and Action on it. The Ok, Cancel and Retry actions are built the same way. ErrorAction probably already has a Subtitle property, or needs one; I still need to check that and confirm the error view binds to it. If it doesn't, the value won't show. I'll add an optional reportSubtitle parameter that defaults to null and pass it through to Subtitle. I'm not adding subtitles to the other actions because nothing asks for them.

The risky part is where the parameter goes. Putting it right after reportTitle shifts every later parameter, so any call site that passes ok or okTitle by position would fail to compile, since a string parameter now sits where an Action<ErrorData> was. Most callers probably use named arguments, but I need to check every call. A subtitle with no title or callback still won't create a Report action, which matches how the existing condition works. A test should check that Subtitle is carried through and that Report stays null when only a subtitle is given.